The test that forwards due reminders in one mail passes the email settings to Start by listing EmailSettings[0] through EmailSettings[7] one at a time, then adds the dismiss option. That is noisy and silently breaks if the set of email settings grows or shrinks. The call should pass all email settings plus the extra option without depending on their count.

Right now ForwardsTheDueRemindersInOneMailAndDismissesThem hardcodes eight indexed reads of EmailSettings before appending "bReminderDismissedAfterKAlert" and "True". If anyone adds a key/value pair to EmailSettings, this test quietly drops it. If anyone removes one, the test throws at an index. Start probably takes a params string array, since the call passes loose strings. So I can hand it one array built from EmailSettings followed by the two extra strings, and the count stops mattering.

I'll use Concat on EmailSettings with a small array holding the extra pair, then call ToArray. That needs System.Linq. Copying into a new array by hand would work too, but it is more code for no gain. The order stays the same as before: the email settings first, the dismiss flag last. The assertions about the forwarded mail don't change, and the test should still pin down that exact mail output.